The manifest creation flow still drives its progress display through the old BackgroundProgress and ProgressMonitor API. The rest of the shipping code, including the FedEx account update, is moving to the newer progress tracking API. Manifest creation should use the same API so that one progress model runs through the codebase. From the user's side nothing should change: the progress dialog cannot be cancelled or dismissed mid-run, shows "Downloading manifest..." at 100%, and closes by itself when the work finishes.

Today the menu handler builds a BackgroundProgress and adds one ProgressMonitor item with the manifest resource string. It turns off cancel with CanCancel = false and shows a ProgressDialog with AllowCloseWhenRunning = false and AutoCloseWhenComplete = true. CreateManifestsAsync takes that ProgressMonitor, passes it to manifestCreator.CreateManifest, then sets Detail and PercentComplete before calling Completed(). The FedEx updater is being moved to ProgressTracker and ILockHandle, so this file has to follow or the old types stay in use.

The mapping follows the FedEx conversion. BackgroundProgress becomes ProgressTracker, and ProgressMonitor becomes the ILockHandle returned by AddItem. CanCancel = false becomes SetEnabled(false). Detail and PercentComplete become SetStatusMessage and SetPercentComplete, and Completed() becomes Complete(). On the dialog, AllowCloseWhenRunning = false becomes ShowCancel = false, which is the same substitution the FedEx code makes. I keep AutoCloseWhenComplete = true here, while the FedEx dialog sets it to false, so manifest behaviour stays as it is now. I could wrap the new handle in a ProgressMonitor-shaped adapter instead, but that would just keep the old surface alive.

CreateManifestsAsync is public and its parameter type changes, so every caller needs a look. So does manifestCreator.CreateManifest, which receives the handle and probably needs its signature moved to ILockHandle too. I also need to confirm that nothing calls Start on the item here, because the FedEx flow calls Start() explicitly and this flow never did. A test should check that the dialog cannot be cancelled while running, that the status ends at "Downloading manifest..." and 100%, and that the item is marked complete so the dialog closes even when errorMessages is not empty.